Deserializing this gauge tool fails with a NullReferenceException whenever the streaming context carries a context object that is not a DocumentSerializationContext, for example during clipboard or plain in-memory serialization. Such streams should load as if they were current-format data and not crash. This matters because copy and paste or cloning of the tool breaks.

In the deserialization constructor, documentSerializationContext comes from an "as" cast of context.Context. The version checks then test whether context.Context is null before reading documentSerializationContext.Version. When context.Context is set to some other type, it is not null, but the cast yields null. The guard passes, and dereferencing Version throws. This happens at the v13 check for _numberFormat, the v36 check for _enumeration, and the v43 check for the gauge colours and face fill.

The fix is to test the cast result itself in each of these conditions. A missing or foreign context then means "no version information, assume latest", which is what a null context already means. The alternative would be a hard cast that fails loudly, but that would reject legitimate non-document streams. Other version checks in the file, probably between the sections I am changing, need a look for the same pattern. A test should deserialize with a non-null, non-document context object and confirm every field is read. It should also confirm that a document context with an old version still skips the newer fields.